The spaceship selection popup opens the buy dialog through a local alias, `UIDialogBuyItem`, instead of the dialog's real name, `DialogBuyItem`. Nothing else in the file works this way: `DialogInapp.Instance` and the other singletons are used by their own names. The alias makes people think a separate UI class exists. It also hides these call sites from anyone searching the project for `DialogBuyItem`. Please have the popup refer to the buy dialog by its actual name, with no change to what the player sees or how purchases behave.

`UIChooseSpaceship` shows a purchase confirmation whenever the player taps a ship they do not own. For every ship slot I checked (indices 0 and 1, and 2 through 8), the handler calls `UIDialogBuyItem.Instance.Show` with an item id (5 through 13), a cost taken from `costShip` or, when the unlock pref reads 1, from `costShipUnlock`, and a callback. The callback runs `Singleton<GoldInapp>.Instance.CheckGold` and falls back to `ShowDialog` with `msg_not_enough_gold` and a route into `DialogInapp.Instance.Show(0, true)`. `UIDialogBuyItem` is not a type at all. It is a using alias, declared in the middle of the using block, that points at `DialogBuyItem`.

That indirection is the whole problem. The name has a `UI` prefix, which suggests a separate view class. A reader has to notice the alias to learn that the two names mean the same thing. Anyone looking for every place that opens the buy dialog will search for `DialogBuyItem` and miss these calls. The other dialogs in this same method body, such as `DialogInapp`, are named directly, so the alias is the odd one out. I can't tell from here why it was introduced, and nothing in the file seems to need it.

I can see two ways to fix this. The first is to keep the alias and rename other code to match it. That spreads a fake type name further and still leaves the real class hidden. The second is to drop the alias and write `DialogBuyItem.Instance.Show` at each call site. I prefer the second. It is a mechanical rename with no change in meaning, because an alias is resolved at compile time to the same type. The binding of `Instance`, the overload of `Show`, and the lambdas passed in all stay the same. The arguments also stay untouched: the item ids, the cost array indices, and the `CheckGold` and `DecodeData`/`UpgradeWP.GetSpaceShipPrefsNew` branching. The only textual change is the type prefix on each call.

The one edge case is name resolution without the alias. I need to confirm that `DialogBuyItem` resolves to the same class from this file. It might sit in the global namespace, or in a namespace the remaining usings (`ABIPlugins`, `Localization`, the Unity ones) already bring in. If one of those namespaces also held a type called `DialogBuyItem`, the bare name would become ambiguous. The alias might have been hiding that, so I'll build once to make sure. I also need to catch every occurrence. There are two per ship in the slots that have both an unlock-cost and a normal-cost branch, and one each in the first two. If any reference to the alias is left behind, the file won't compile once the directive is gone, so the compiler catches any I miss.

Nothing else has to change. The alias is local to this file, so no other file could have depended on it. Prefabs and serialized references point at the class itself, not at the alias name, so scene data is unaffected. I'll still search the project for other files that declare the same alias. Cleaning those up would be a separate, consistent follow-up.

Since behaviour should be identical, a test has little to pin beyond that. A play-mode or manual check should tap a locked ship in each slot and confirm that the buy dialog opens with the expected item id and price. It should cover both the `costShip` and `costShipUnlock` paths, plus the not-enough-gold branch that leads to the in-app dialog. That confirms the rename did not change which dialog is opened or what it is given.